When the player's train stops at its target platform, nothing happens. The trip never moves on to the next station, gets no new route and never says when the last station is reached. A multi-stop trip cannot be driven stop by stop. That should work, and a test should cover it.

Today PlayerTrainManager only turns the throttle into movement and switches AI train sounds on or off by distance. Only AITrainManager has any idea of arriving at a station. For the player I want the same kind of check that AITrainManager.CheckForStation uses. The station item must be present, and its direction and station_id must match the train. The train must be within 50 units of the platform and at speed under 1. When that holds, a coroutine runs. If no next station is left in the trip, it reports "Last station reached". Otherwise it unsubscribes the train, flushes track items, sets the next target and waits for pathFinder to choose a path. Then it announces the route and updates Game.target_station. An at_station flag keeps the check from firing again every frame while the coroutine waits. It also stays set at the last station, so that message is not repeated. PathFound currently always clears the loading screen, so calling it a second time probably fails once that screen is gone. It needs a null guard.

The test should drive level 1 with three stops. It brakes short at 800, where the target should stay 2 and no route message should appear. It brakes at 860, where the target should move to 3 and the route message should appear. It brakes at 1570, where the last station message should appear and next_station_index should end at 2.